Several editing paths in the house-plan data controller misbehave. After the plan is cleared, a stale floor parent reference survives into the next plan. Moving a vertex that belongs to no room throws a null reference. Dragging an edge that carries extra prepared vertices can shift the wrong vertices. When two walls are merged and the hidden longer wall is re-shown, its child meshes are not all restored correctly. All four should behave cleanly so that editing a plan never crashes or leaves visual leftovers.

These are four unrelated slips in DataController. In the clear routine, SetDataParent, MoveInfoClear and resetting GlobalValue.JZ happen, but floorParent keeps pointing at the old object. It should be nulled alongside the rest so that later code probably rebuilds it instead of reusing a destroyed or outdated parent. In the vertex-move refresh, movedRoom comes from Rooms.Find and can be null when the vertex belongs to no room. The code then dereferences movedRoom.Id inside ContainsKey, which throws. A null check ahead of the dictionary lookup is enough, because skipping the mesh refresh is correct when there is no room.

The edge-move routine filters oriPos down to entries sitting on one of the two original endpoints, removing the others with RemoveAt and --i. moveParms is meant to stay index-aligned with oriPos, but it is never trimmed. After the first removal, every later offset applies to the wrong vertex. I'll remove from moveParms at the same index in the same branch rather than rebuilding both lists afterward. That keeps the existing loop shape and its comment, which I'll update to name both lists. Whether moveParms is always as long as oriPos still needs a look where they are filled.

In the wall merge code, the code re-enables maxWall's renderer and then loops children from index 2 up to a bound. That bound is taken from minWall's childCount while GetChild is called on maxWall. That is a plain copy error, and it can throw or skip children when the counts differ. The bound should come from maxWall. Tests should cover moving a roomless vertex, dragging an edge with extra prepared vertices, and merging walls whose child counts differ.